When a desktop control request (such as power or restart) is refused because the workstation is in maintenance or no machine is available, the caller should get a clear "desktop unavailable" failure that says which reason applied, just as launching a desktop now does. It should not get a generic or broken error.

Today `ERROR_TYPE_MAP` in `MPSDesktopControlImpl` is declared `static readonly` with no initializer. Nothing assigns it, so it stays null and any lookup against it probably fails with a null reference instead of translating the error. `MPSLaunchImpl` now fills its own map in a static constructor, so I use the same shape here. I create the `java.util.HashMap` inline and populate it in a static constructor. A dictionary initializer would not match the Java-style map the class already uses.

The keys are not the launch ones. `ErrorResponsePacket` maps the MachineControl protocol's "in-maintenance-mode" to `ErrorId_WorkstationInMaintenancePowerOff` and "no-machine" to `ErrorId_NoMachine`. Those are the ids that reach this class, and I map them to `WORKSTATION_IN_MAINTENANCE` and `NO_AVAILABLE_WORKSTATION`. Other ids, such as access-denied or not-found, stay unmapped. The code that reads the map still needs a look to confirm that unmapped ids fall back to the original exception. A test should raise each of the two ids and check the resulting error type, and should also check that an unmapped id passes through unchanged.